The screen dump in Game looks up each live object's TextMesh even when that object has no enabled renderer and will never be printed. This wastes work on every dump. Only objects that are actually drawn should pay for the lookup.

Right now the screen-dump loop walks every object from Engine.Live(). For each one it reads the renderer and immediately calls GetComponent(typeof(TextMesh)), before it checks whether the renderer exists and is enabled. That check is the only gate on printing, so for hidden or renderer-less objects the component lookup is pure waste. The result t is only used inside the WriteLine that formats the line, and t == null already yields the empty string there.

The simplest fix is to move the declaration of t inside the `if (r != null && r.enabled)` block, next to its only use. I don't see a reason to restructure the loop or cache components. Output should be identical, because t is never read outside that block. A test should confirm the printed lines are unchanged: text in quotes for TextMesh objects, newlines in the text flattened to spaces, and disabled objects still omitted.